The object loader in the Pilot app services stores its started task in a local variable named `task` and then returns it on the next line. This adds noise for no reason. As part of a wider cleanup of unused locals and unclear names across the services, both load methods should return the task directly. Behaviour must not change.

Both load methods build `observableList` and then start a pool-thread task. One returns a single object; the other returns a list. The task calls `Wait()` on the sequence and takes `FirstOrDefault` or the whole list. Each method assigns that task to a local `task` and returns it on the next line. The local carries no information and is never used again. Returning the `StartNew` call directly removes it without changing what runs.

I could also make these methods `async` and await the observable instead of blocking a pool thread. That would change threading behaviour and belongs in a separate task, so I'm leaving it. The explanatory comments stay, including the one about result order following load order. There is no edge case here: the same expression is returned. Existing callers, such as the DWG candidate lookup, should see identical results. A test only needs to confirm that the loaded objects and their order are unchanged.